In AddMeasurement, the local variable that holds the grid column name is called `key1`. That name says nothing about what it holds, and it is easy to confuse with the loop variable `key`. Give it a name that says it is the grid column name, without changing any behaviour.

AddMeasurement goes over the measurement dictionary twice. The first pass builds a grid column name from each key: a "C" prefix, with '-' replaced by '_'. It adds the column to DGV if it is missing and uses the original key as the header. The second pass appends a row and writes each value into that row by the built name. The variable holding the built name is `key1`, right next to the loop variable `key`. A reader has to check which one holds the column name and which holds the raw key. The comment above already speaks of "column names", so I name the variable `columnName` to match.

This is a pure rename inside one method. The string building, the Contains check, the Add call with `key` as the header and the cell assignment keep exactly the same logic. I keep one variable shared by both loops rather than moving the name building into a helper, because the goal is only readability. The existing tests, if any, should pass unchanged. The thing to pin down is that a key like "lmn-id" still yields column "Clmn_id" with header "lmn-id", and that a missing key leaves its cell empty.